The edit-tests form has two buttons with no test coverage: exporting the listed tests to Excel and printing them. Either could break without anyone noticing. I want a test that declares a test and opens the form. It should check that the export produces a workbook holding the test, that the workbook's header names the subject column "Μάθημα", and that the test's row carries the class and the duration text "20 Λεπτά". It should also check that printing goes through with the print dialog answered OK, leaves no dialog pending and raises no form errors.

Today the tests for declared tests and grades cover other parts of FrmEditTests, but nothing clicks cmdExport2Excel or cmdPrint. So I add a fact that seeds through DeclareTestGradesFixture and inserts one row into tblDeclareTest. The row gets a distinctive subject name, "Άλγεβρα Εξαγωγής", dated five days after the server's date and using the fixture's class and teacher. I then refresh the in-memory copy with CopytblDeclareTestTable_, because the form reads that copy rather than the database directly.

For the export I take a timestamp just before the click and look the workbook up through RegistrationHost.ShownWorkbook, using that time and the subject. Other runs may write workbooks too, and matching on the marker text avoids picking up a stale or foreign file. I don't know the sheet layout in advance, so I find the cell holding the subject. I check that row 1 of that column reads "Μάθημα", so the header matches the data and the columns haven't shifted. I also check that the same row holds the class name and "20 Λεπτά". That duration text is probably what TestType 2 renders as; I should confirm the mapping before relying on it. The workbook is disposed in a Using block.

For printing I reuse the new ActivityFixture.PrintMarked helper with the marker "EDITTESTS1". It temporarily sets the school's name, answers the print dialog with OK, and waits for a PDF containing the marker, since under Mono little else from the print survives. It restores the school name afterwards. I assert it returns text and that FormDriver.NoErrors holds. The form is closed and disposed in a Finally block so a failed assertion doesn't leave it open for later tests.